The binary file writer accepts byte arrays, but nothing reaches disk. Its buffered write, its batch write and its clear-queue operation all throw NotSupportedException, so every queued body ends up as an error event. I want queued byte arrays for a path appended to that file in queue order. Clearing should empty the pending queue. That makes the binary writer usable like the other file writers.

Right now DataWriteToFileBinary has three overrides that just throw NotSupportedException: WriteToTarget for a collection of items, CleanAll, and WriteBufferToFile. The class summary says the worker catches that exception and reports it through the error event, so the class is wired in but writes nothing. For WriteBufferToFile I'll get the directory from the uri and create it when it isn't empty. Then I open a FileStream in Append mode and write each item's Body in list order, so a path that gets several batches keeps adding to the end instead of being overwritten. I return false when the list is null or empty, or when Path.GetDirectoryName returns null, which happens for a root path. Any exception goes to RaiseOnErrorEvent along with the uri, and the method returns false, which matches the worker's existing error-event route.

The collection WriteToTarget loops over the single-item WriteToTarget and returns true only if every item succeeds. I'm assuming the single-item version already works; I still need to check it. CleanAll drains _ConcurrentQueue. I'll also update the summary comment. Tests should cover a few things: two buffers for the same path append in order, missing directories get created, an empty list returns false without creating a file, and an I/O failure raises the error event and returns false.